In the sizer configurator helper, the local variable holding the child projects of a device's parent project is named as if it holds sibling devices. This misleads readers about what the collection holds. Rename it to say it holds projects, with no change in behaviour.

The helper gets the parent project of `device` from `solutionGraph`, then calls `GetChildren<Project>(deviceProject, false)`. It stores the result in `siblingsDevices` and searches it with `FirstOrDefault` for the first project whose "SizerDevicesCount" property is not null. The generic argument says these are `Project` instances, and the lambda parameter is already called `project`. So the name `siblingsDevices` is wrong, and its "siblings" plural form is awkward. Someone reading the later comparison could think it runs over device objects. I'll rename it to `siblingProjects`, which matches the type and the lambda.

This is a local rename only. The variable is used just in the `FirstOrDefault` call, so no other code needs to change. The comment above it already talks about siblings carrying the property, and I'm leaving it as is. Behaviour stays the same: the first match still decides, and a null result still returns false. Existing tests for this helper should pass unchanged, and no new test is needed.